The setup's named pipe server currently accepts connections with full control from any account on the machine. Only the user running the setup should be able to open and use the pipe, so other local accounts cannot attach to the setup's channel.

Right now the server builds a PipeSecurity and adds one PipeAccessRule that grants PipeAccessRights.FullControl to the WorldSid, the "everyone" group. That security object is then passed to the NamedPipeServerStream constructor, so any account can open the pipe. The comment says so plainly. Since the pipe is only meant to link parts of the same setup session, I want the rule to name the SID of the account running the process. WindowsIdentity.GetCurrent().User gives me that directly. I keep the same FullControl right and the same constructor call, and change only the identity, which keeps the change small. WindowsIdentity lives in System.Security.Principal, the same namespace as SecurityIdentifier and WellKnownSidType, so the existing import probably already covers it.

The risk is the client side. If the process that connects runs under a different account, such as a service or another user, it will now be refused. Elevation alone should not matter, because an elevated token keeps the same user SID, but I still need to check who the real client is. A test should confirm three things: a client in the same user session still connects and exchanges data, a client under a different account is denied, and the pipe's access control list holds only the current user's SID.